When the app is already running, the startup code shows the "already running" message and calls Close(), but then keeps going and opens a connection and does the rest of the setup. Separately, the ListView draw handler leaves GDI objects undisposed on every paint, so handles pile up over time. Startup should stop at that point, and painting should not leak.

In the startup path, the duplicate-instance branch sets ErrorEnd = 1, shows the message box and calls this.Close(). Close() does not leave the method, so execution falls through to "接続を開く" (open the connection) and the code after it. That does pointless or harmful work on a form that is closing, and could fail. An early return right after Close() is the smallest fix, and it keeps ErrorEnd and the message as they are.

In the subitem draw handler, each branch that draws the Serious or SuccessComplete icon creates an ImageAttributes imgAttr, and a StringFormat sf is used across the handler. None of them is disposed. The handler runs on every repaint, so undisposed objects build up. I'll dispose imgAttr inside each branch right after DrawImage, and sf once at the end of the handler. Wrapping them in using blocks would be cleaner, but explicit Dispose calls fit the current structure with less churn. I still need to check whether sf is created on every path before that final Dispose and whether anything returns earlier. To test this, start a second instance and confirm no connection is opened. Then repaint the list repeatedly and confirm the GDI object count stays flat.